The twelfth selector buttons in the enter window (node, sensor and product, plus the sensor card drawing) read their data through a member called TopXcheckBoxParameterLotHiphone, whose name has nothing to do with slot 12. Anyone reading or changing that member can silently send button 12 to the wrong entry or beyond the array. I want every "12" button to show, enable and select entry 12 of its own list, so the label and the selection always match the button's number, however unrelated settings change.

Today buttonProductNodeSelect12 takes its caption, its Enabled state and the Selected_Node value set by its MouseDown, Click and one other handler all from PDAT_E1Parameter.Node[TopXcheckBoxParameterLotHiphone]. The sensor button 12, the product unit 12 panel and the sensor card drawing follow the same pattern with Sensor[...] and Product[...]. The comment above the caption praises the single named member for keeping text, enabled state and handlers in step. That part is true, but the member itself is the wrong thing to share.

The name suggests a checkbox or layout value, probably top-X positioning for a lot parameter. It is not an index. Whatever it holds now, nothing ties it to slot 12. If someone moves that checkbox, every "12" control starts pointing at another node, sensor or product. It could even point past the end of the arrays. The control names all say 12, so the index should be 12.

I could introduce a new, properly named constant. Still, each control already carries its slot number in its own name. The other numbered buttons probably use their literal index, so a literal 12 keeps these in line with their siblings. Because the replacement has to cover every use, I'll go through the node file, the sensor select file, the product unit panel and the sensor card drawing, including its summary comment. Other files that reference the member also still need a look. The comment in the node file that talks about a named member will no longer describe the code, so it needs rewording as well.

The behaviour for an empty slot has to stay as it is. When Node[12].Exist or Sensor[12].Active is false, the caption is "未設定" and the button is disabled. The Node, Sensor and Product collections must have an entry at index 12; that is worth confirming where they are sized. A test should check three things for node, sensor and product. Button 12's text reflects entry 12. Its Enabled state follows Exist or Active. Clicking or pressing it sets Selected_Node, Selected_Sensor or Selected_Product to exactly 12, independent of any checkbox layout value.